Device and extension code across the SDK reaches into the owner's configuration store through a short, cryptic member called `nd`. We use it everywhere we register or read a configurable attribute: cycle seconds, HVAC use, the heat and cool relay indices, supported modes, prompts, polling time, pin codes and transition times. The name tells a reader nothing about what it is, and it makes the extension API harder to learn and review. All of these call sites should refer to the configuration store by a clear, self-describing name, `Configuration`. Attribute names, labels, defaults and ranges must stay exactly as they are.

Right now every place that touches configurable attributes goes through `owner.nd`. In this relay and thermostat device file that covers several kinds of use. One is registering the "Cycle Seconds" number with a default of 5 and a range of 1 to 300. Another is registering, when a thermostat UI exists, the "hvacUse" boolean and the "heatRelay" and "cool1Relay" indices, bounded by `RelayDevices.Length`. The supported-mode booleans are registered inside `establishSupportedMode`. On the retrieve side, `getLong` and `getBool` read the same keys back: cycle seconds, hvacUse, the three mode flags checked in `validateSupportMode`, and the relay stage in `getCyclingRelay`. The behaviour is fine. The problem is only that `nd` is opaque.

I'm renaming the access point on the owner to `Configuration` and updating every call site in one pass. One alternative is a local alias, or a wrapper property in each extension that forwards to `nd`. That would leave two names for the same thing and push the cleanup further off. Another is keeping `nd` as a deprecated forwarder alongside `Configuration`. That only matters if outside code depends on it, and I still need to check whether anything outside the SDK extensions uses `nd` before I drop it. The sibling extensions already use the same `owner.nd.addX`/`getX` pattern: prompts, polling, pin code, open/close/stop transitions, and device title/stop prompts. They all switch over the same way, which keeps things consistent.

The change has to be purely mechanical. The method names `addNumber`, `addBoolean`, `addString`, `getLong`, `getBool` and `getString` stay the same. So do the key strings and every argument: defaults, minimums and maximums, and the trailing flags. If any of those shifted, stored configurations would stop matching. The existing logic around these calls also stays exactly as it is. That includes clamping `cycleSecondsDefault` to 5 when the value is below 1 and capping it at 300, and `getCyclingRelay` returning 0 when the stage is outside 1 to `RelayDevices.Length`. The negated `getBool` checks in `validateSupportMode`, which add a mode to the list when its flag is false, also keep their sense. I have to make sure the owner type really exposes `Configuration` with the same methods, and I'll grep for any remaining `.nd.` so the build doesn't break in a file I missed.

Ordering is the one edge case I need to watch. `establishAttributes` registers the attributes before `retrieveAttributes` reads them. A rename doesn't touch that, but a half-finished rename would split registration and retrieval across two stores, if both names existed and pointed at different objects. That is one more reason to switch everything in one go rather than gradually.

For testing, I'd set up a device with a thermostat UI and check that the same attribute keys get registered with the same defaults and bounds. Then I'd feed values through the configuration store and confirm the read-back behaviour is unchanged. Cycle seconds of 0 should give 5, and 500 should give 300. A relay index past `RelayDevices.Length` should give 0. Disabled mode flags should show up in `validateSupportMode`'s list. The extensions' polling seconds, pin code and transition milliseconds should also still round-trip.